Messages from the setup code, such as the error shown when the installer cannot create a folder, should appear in the language the user has selected and not only in English. For a Japanese selection, the folder-creation error should read naturally in Japanese. That includes the substituted error code and the path.

The setup and installer paths raise messages like ERROR_CANNOT_CREATE_FOLDER through TranslationHandler, whose SelectedLanguageCode decides which strings come back. GetStringAndFormat fills placeholders into the looked-up text. Probably the Japanese resource for this key is missing or wrong, or setup messages never pass through the selected language, so a ja-JP user sees English or broken output. The fix belongs in the translation data and lookup, not in each caller. The placeholder order has to stay the same so the code and path land where Japanese word order puts them. The toast notification text has the same need for de-DE.

A test should set SelectedLanguageCode to "ja-JP" and check the exact formatted sentence with "0x1d" and "/opt/Selletor" substituted. That pins both the translation and the argument placement. Because the language code is static state shared with other tests, the test has to restore "en-US" in a finally block so a failure cannot leak Japanese into later assertions.